The treatment summary print page wraps the results of `LoadInvestigations` in explicit `(DataTable)` casts, although the method probably already returns a `DataTable`. This is leftover noise and makes the code harder to read. The casts should go, and the page should fill the investigation table exactly as it does today.

Both branches of the investigation block assign `objInv.LoadInvestigations(...)` to `dtInv` through a `(DataTable)` cast. The inpatient branch passes the IP number and the admit-to-today date range. The outpatient branch passes the rounded `sOpnKey` with nulls. Everything after that reads `dtInv.Rows.Count`. The sibling code-behind has the same cast on `investigationBll.LoadInvestigations`, and it also has a `(string) null` argument to `LoadCompExam`. So this is a cleanup across the two files, not a bug fix, and I'll strip those casts there as well.

Before I drop the cast I need to confirm the return type of every `LoadInvestigations` overload in use. I'm probably looking at the six-argument and four-argument ones. If either returns `object` or a base type, the plain assignment won't compile. The `(string) null` is only safe to remove if no other `LoadCompExam` overload makes the bare `null` ambiguous. A successful build plus one print of an inpatient summary and one of an outpatient summary, each still listing its investigations, covers the change.